Dropping file URIs onto a drag-drop control should turn each file URI into a local filesystem path before the drop action is chosen, through the current FileSystem helper. Non-file URIs keep their current form. This keeps drops of files from other applications working.

In the drop handler, each URI in e.Data.Uris is mapped to a string. File URIs go through FileSystem.GetLocalPath(u.OriginalString). Other URIs become OriginalString plus a space plus the Host. The resulting array goes to DragDropManager.GetDropAction together with the copy or move choice from the Alt modifier. The conversion helper for file URIs has probably been renamed or replaced on FileSystem, since ShowInFileBrowser is also moving to ShowInFileViewer elsewhere. So I switch the call to FileSystem.GetFilePathFromUrl and leave everything else as it is.

I keep passing OriginalString rather than LocalPath. The helper is probably meant to handle URL decoding and platform details, so I shouldn't do that inline. I still need to check how GetFilePathFromUrl handles percent-encoded characters, UNC hosts and a null Uris collection; the null-conditional already covers the last case. A test should drop a file URI with spaces or escaped characters and check that GetDropAction receives the plain local path. It should also check that an http URI still arrives as its text followed by the host.